Double-clicking the About label should reveal the hidden signing tab and the framework version button. On systems without explorer.exe, opening the folders throws first, so nothing is revealed. The reveal should happen regardless, and the folders should still open where possible.

Right now lblAbout_DoubleClick calls Process.Start("explorer.exe", ...) twice, first with Settings.PathToExeFolder and then with Settings.PathToAppData. Only after that does it add tabPodpisovanie to tabControlConfig and make btnFrameworkVersion visible. If explorer.exe is missing, the first Process.Start throws, and the handler exits before the UI changes. The hidden features stay hidden, and that is the main point of the gesture.

The smallest fix is to reorder: do the UI reveal first, then launch the folders. I could wrap the Process.Start calls in a try/catch instead, but that would quietly swallow the failure. It also changes more than the problem needs. With the reorder, a failure still surfaces as it does today, but only after the reveal. I'll update the comment to say so.

One edge case: a second double-click adds tabPodpisovanie again, and that was already true before. A test should check that the tab and button are revealed even when the first Process.Start throws.